When a user double-clicks a password-protected classroom in the classroom list, the password they type can be checked against the wrong room's password. The list keeps refreshing while the password prompt is open, and each refresh can change which password gets compared. A user who types the right password for the chosen room may be refused, or sent to the wrong address. The check should always use the password of the room that was double-clicked, in both connection modes.

In the double-click handler, TXT_PW is set from the selected item's Name, and the InputBox then opens. After the user clicks OK, both branches (k == "1" and the other one) compare the entered value against TXT_PW. The problem is that the listing code sets TXT_PW to each room's password in turn, and it keeps doing so while the modal prompt is open. By the time OK is clicked, TXT_PW holds whichever room was listed last. The existing comment, which says the listing leaves TXT_PW at the last room's password, does not mention that this also happens while the prompt is open. My fix is to copy the chosen room's password into a local roomPassword right after reading the item's Name, and to compare against that local in both branches. I leave TXT_PW as it is, because other code probably reads it. Stopping the refresh while the prompt is open would be more intrusive, and the list should stay live anyway.

The current test hides the bug because it lists Science before Computers, so the protected room is also the last one listed. I am reversing that order so the protected room comes first. The test should also wait until the first ListViewItem has been replaced, which proves a refresh ran while the prompt was open, and only then type the password. It needs a case with the clfs type set to "1" so the k == "1" branch is covered too. The cases should pin down that the correct password writes 127.0.0.3, that a wrong password leaves 127.0.0.1, and that the open room gives 127.0.0.2 without any prompt.